The business-layer code in LANVOVEX.Bll uses throwaway local names like missingFromRelationList, finalList2 and msg1. In the method that builds a message's contact list, the name "missingFromRelationList" says the opposite of what the list holds, which misleads anyone reading or changing it. Locals should have names that say what they hold, and behaviour should stay exactly as it is.

The method gets the org's contractors and clients through clsOrganizationRelation.GetOrgContractorAndClients. It then queries TableMessages joined to TableMessagesRelations for this MsgId and OrganizationId where DisplayMsg is true, and collects the related OrganizationIds. For each contact it adds a new clsMessageRelationsContacts carrying a flag. The flag is true when the contact's OrgId is in that list. So the list is the orgs the message is shown to, not the ones "missing" from the relation. I'll call it displayedToOrgIds, the loop variable contact, and the result list contacts.

This is a pure rename. The query, the DisplayMsg filter, the if/else and the returned values all stay the same. I could fold the if/else into a single Add that passes the Contains result as the flag, but I'll leave that structure alone so the review stays a name-only check. The same tidy-up is going through sibling classes: ta/ta5/ta6 in the message loader, the relation-list parameter in clsMessageRelation, and the wo1/wo2 locals. No public signature changes, so callers need nothing. A test should check that each contact keeps its OrgId and OrgName, and that its flag is true exactly when a displayed relation exists for that message and org.